The ZENVATRO device model code lives in a namespace whose path contains a segment named CoDIA, and that shadows the external CoDIA framework namespaces. Imports of CoDIA.Extension and related namespaces are fragile or fail to compile. Unused imports add noise and possible errors. The project should build cleanly, with every framework import pointing unambiguously at the external CoDIA namespaces.

Every type in this project sits under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Wherever a relative name starting with CoDIA is looked up from inside that namespace, the compiler probably finds ZenbeFen.Components.CoDIA first, searches it for Extension or BasicDataTypes, and fails. That clearly hits the file that puts its using directives inside the namespace block. File-level directives resolve from the global namespace, so they are less exposed, but they stay fragile. The class declarations already write global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, which is the pattern to follow. Renaming the project namespace would ripple through generated and hand-written code alike, so I prefix every CoDIA import with global:: instead. I do this in the file-level directives as well, to keep things consistent and to guard against later refactors.

In this file the two CoDIA.Extension.Interfaces.Common imports look unused, or they may not resolve at all. I comment them out rather than delete them, which matches how I handle stale imports in the sibling files, such as the Microsoft.Practices.ServiceLocation one. I still need to check that nothing in the body depends on them. The files not open here need the same treatment. The check that matters is a clean build of the whole project, with no unresolved namespace errors and no ambiguous type references.